The directory service only returns users for a whole unit, or for all units. Callers that hold a handful of user ids, such as task assignees or document owners, have to fetch the entire user list and filter it themselves. Each of them also decides separately whether inactive users should appear. I want the directory to answer "these users, active only or including inactive" directly. That way lookups by id behave the same everywhere, and callers stop duplicating the filtering.

Today DmsAuthDirectory exposes GetUsersAsync(int? unitId), which returns either the sign-in server's users merged with the local views or the views alone. There is no way to ask for particular ids or to leave out inactive users. Every consumer has to pull the full list and filter it by hand. The interface IDmsAuthDirectory has the same gap, so I have to add the new members to both. A small filter object, DirectoryQuery, holds nullable Ids and an IncludeInactive flag, so the query can grow later without new overloads.

The simplest approach is to reuse the existing all-units path, GetUsersAsync(unitId: null), and filter the result in memory. A null Ids keeps everyone. IsActive is a nullable bool, and I treat only an explicit false as inactive, so a missing flag counts as active. That matches how the views probably leave the column empty for older rows. Pushing the filter down into the views query or the sign-in server call would be more efficient, but the merge logic sits behind a fallback lambda. Duplicating that logic risks the two sources diverging. The user lists are small enough for in-memory filtering. GetUsersByIdsAsync is a convenience for the common case. It includes inactive users, because someone who once owned a record should still resolve by name.

While I'm in the file I'll trim the using directives that nothing here references. Tests should check several things: null Ids returns all active users; an id list returns only those ids; an IsActive of false is dropped unless IncludeInactive is set; a null IsActive is kept; and GetUsersByIdsAsync returns an inactive user.